The caption band draws its text and image inconsistently. The image is placed by re-aligning it to the band's right edge rather than where the caption's layout puts it. The text goes into the cached text bounds without vertical centring, and it can run under the image. Captions should honour their padding and the image-to-text spacing, keep the text left-aligned and vertically centred, and never overlap the image.

Right now DrawCaption fills the band with the ControlDark colour. It then draws the image wherever NUIItem.Align puts the image size inside r with MiddleRight, which ignores the ImageBounds location the render cache already computed. Text is drawn only when cache.TextBounds is non-empty, using those bounds and no vertical-centring flag. So the image position and the text rectangle come from two different sources, and nothing reserves room for the image. The doc comment also talks about a "caption colour" when the fill is really the dark control colour, so I'll fix that wording too.

I'd rather draw the image at cache.ImageBounds directly, so layout stays the single source for where it sits. I'll derive the text rectangle myself by deflating r by caption.Padding with NLayoutHelper.DeflateRect. When an image exists, I shrink that rectangle's width by the image width plus caption.ImageTextSpacing. That assumes the cache places the image on the right, which I should confirm. Then I draw with Left | VerticalCenter plus the existing NoPrefix and EndEllipsis flags. With the TextBounds.IsEmpty guard gone, empty text just goes to TextRenderer, which should draw nothing, though I'd check it. A very narrow caption can drive the width negative, which TextRenderer should tolerate but is worth a test. Tests should cover text clipping with an ellipsis before the image, padding being respected, and vertical centring.